In the cellar scene the phone ringtone starts playing as soon as the scene loads, before any call has come in and while the phone panel is still hidden. The phone should stay silent until a call actually arrives, and only then ring.

Right now the cellar scene setup adds an AudioSource to the CellarPhoneUI object and assigns the PhoneRing clip, and that is all. AudioSource defaults to playOnAwake being true, so the ring starts the moment the object wakes, long before the incoming call shows MobilePhonePanel. The existing test only checks after 5.5 seconds that the ring is playing, so it could never catch a ring that starts too early.

The fix belongs where the source is created: I keep a reference to it and set playOnAwake to false. I'd rather not stop the sound inside CellarPhoneUI's startup, because that would still let it play for a frame. This probably assumes the UI code explicitly calls Play when a call arrives, and I still need to check that. The test should pin both sides. After about one second, neither the panel nor the ring is active. After running 4.5 seconds more, both are active. Rejecting the call should still silence the ring.